The game scanner should raise its public notifications through the events listeners actually subscribe to. Today, when a game is added to the local list or the local list file is saved, the code checks and invokes one-letter members (o, p) whose link to the declared events is unclear. Subscribers to the local-list events should be notified reliably. Callers should also be able to check the blacklist by name alone.

When a new signature is added to _LocalGameList, the scanner checks a member named o and calls it with the list. After myGameList.Save writes the local list file, it does the same with p, logging "Update LocalGameList Storage" before the call. Other parts of the same partial class use m, l and n in the same way, and those are being pointed at GS_ScanFinishNotifyEx, GS_ScanFinishNotify and GS_GameFoundNotify. So o and p probably stand for GS_LocalGameListUpdatedNotify and GS_LocalGameListXMLUpdatedNotify. I am replacing them with those event names and keeping the null check, the arguments and the order. The log message and the PM_RefreshGameList call after the save stay where they are. The usings for RzCommon and the Win32 helper are going away elsewhere, so I still need to check that nothing here depends on them.

GS_IsBlacklisted gets exe = null as a default. Callers that only have a name can then use it, and existing two-argument calls behave as before. I still need to check that the body handles a null exe. Tests should confirm that a handler on GS_LocalGameListUpdatedNotify fires once per added signature, that GS_LocalGameListXMLUpdatedNotify fires after the save, that neither call throws when no one is subscribed, and that a name-only blacklist lookup works.